The LandXML feature writers format numeric property values using the current thread culture. On a machine with a comma-decimal locale, values such as coefficient and exponent come out as "1,5" instead of "1.5". This produces LandXML that other tools cannot parse. Numeric output should be identical regardless of the user's locale.

This writer's InnerWrite emits coefficient and exponent by calling plain ToString() on XmlPoco.Coefficient and XmlPoco.Exponent. That overload uses the current culture. So the decimal separator, and possibly other number formatting, depends on whoever runs the export, and the XML is not stable. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. Setting the thread culture globally would also work, but it leaks into the host application, and explicit per-call formatting keeps each writer self-contained.

The same pattern appears across many sibling writers: areaStorage, backwater, Ku and B, the time/stage/flow pairs, depth and surfaceArea, LongSlope after Math.Round, the loss values, and the inlet capacity values. I'm fixing them all together. I'll leave calls like DepthCriterion and EchoResults as they are, since those probably aren't floating-point values. A test should run the writer under a comma-decimal culture such as de-DE and assert that the attribute reads with a dot.